The gallery module has three settings-saving methods named SaveSettings, SaveSettings2 and SaveSettings3. The names give no hint of which gallery type each one handles, so a reader has to open every body to find out. This file exports settings and calls all three, which makes it easy to pick the wrong one. The methods should be renamed for the gallery type they save. Behaviour should not change.

In the export handler, each gallery panel saves under the settings file name with "-" and the PortalId appended, and the names give no clue which call goes with which gallery. Judging from the method bodies and the other call sites, SaveSettings goes with the AdvancedSlideShow gallery, SaveSettings2 with the SlideShow gallery (it records "SlideShow" through InsertUpdateGallerySettings), and SaveSettings3 with the Chameleon gallery. I am renaming them SaveAdvancedSlideShowSettings, SaveSlideShowSettings and SaveChameleonSettings. I prefer this to adding doc comments on the old names, because a comment does not help at the call site, where the mistakes happen. Folding the three into one method with a type parameter would touch behaviour, so I am leaving that alone.

These methods are private, so each rename has to reach every caller in its own class. That includes this export file, the gallery save handlers that pass ModuleId with a suffix, and the comment that mentions SaveSettings2 by name. In the Chameleon method I am also renaming the oddly named parameter reltiveTo to fileName and replacing its placeholder summary. The path it builds with "settings.xml" stays the same. The strings passed in stay the same too, so the files written keep their current names. A build proves every call is renamed, but not the comment. A test should check that export still writes the same file name for each panel type.